The period-result filter defaults are stored and read only per user, with no way to say what kind of owner they belong to. Default values are becoming scoped by concept kind. This filter's defaults should keep working as explicitly user-level defaults under that scheme.

Right now the period-result service calls DefaultValueDal.Load and DefaultValueDal.Save with the domain id, userId, and named formKind (plus values on save). That works only because the data-access signature lets the intermediate parameters be skipped. DefaultValueDal is getting a concept-kind dimension, so every caller has to say whose defaults these are. For this filter the answer is DefaultValueConceptKind.User. I pass the three intermediate slots as null because none of them apply to a user-scoped filter, and I pass arguments by position, which matches the new parameter order.

I could keep the named formKind and values arguments and add only conceptKind by name. But the Load and Save signatures are probably changing shape, so I'd rather line up with the new order in both places and keep them symmetric. Other callers of DefaultValueDal need the same update, and I still need to check which of them are not user-scoped. A test should save filter defaults for one user, then load them back. It should confirm the values round-trip under the User kind and do not appear for another user or another kind.